The tooltip body filter tracks whether a drawn line has already appeared using a flag called `blank`, which suggests the opposite of what it means. That makes the blank-line rule hard to read and check. The flag should be named for what it records, with no change in filtering.

Before the loop over body lines, the flag starts false. It is set to true only when `drawn` is still on and `IsDrawn(line)` matches, and that line is dropped at the same time. Later, a blank line switches `drawn` off only if the flag is set. The comment already says "only after a drawn line has set the flag." So the flag means "a drawn line has been seen", not "a blank was seen". Renaming it to `sawDrawn` makes the code match that comment. I am keeping the structure and only renaming, because the logic itself is right.

Behaviour has to stay exactly the same. A blank line before any drawn line still does nothing. A line starting with `SetEffect` still turns `drawn` off, so every later line is kept unless it is a tier line. Tier lines are still dropped everywhere. Existing tests should pass unchanged. A test worth having, if one is missing: a leading blank line does not end the drawn block, but a blank after a drawn line does.